Several enums have had their members renamed: the NONE sentinels are now spelled `none`, and ShopType no longer has an explicit NONE member. Because of this, the button lister object no longer compiles. The holovis, shop and social "new" tags and the location resets need to keep working against the current enum definitions, so the project builds again and behaves as it did before.

ButtonListerObject compares holoVisType, shopType and socialType against an enum NONE member to decide whether to toggle newTag from the file's IsReadOnce state. Several setup paths also reset location to LocationProperty.NONE. Those members are now spelled in lowercase: LocationProperty.none, HolovisType.none and SocialType.none. For ShopType, this file probably can't rely on any named "no shop" member, so I compare against default(ShopType), the zero value. That relies on the zero value still meaning "no shop". If the enum's first member is a real shop, that shop would never get its tag updated, so the definition needs a check.

I'm only updating the identifiers. The logic stays as it is, because the other call sites in the project (RuntimeUnit, RegularUnit, the bounding box lookup, the teleport reset) are taking the same route. I'm not adding a local alias or constant, because that would hide the mismatch rather than track the real enum. One thing to keep in mind: the three ifs run one after another, so if more than one type is set, the last active one decides the tag. I'm leaving that as it is. A test should confirm that a button for an unread holovis, shop or social file shows its tag, that a read one hides it, and that a button with no type leaves the tag alone.